Component lookups across the game scripts use the old non-generic style: fetch by `typeof`, then cast with `as`. This is verbose and hides the type behind a cast. In the level-select screen that sets the level number and best-score text, and elsewhere, the lookups should use the strongly typed form so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In UILevelScreen, the level number and best-score labels are set at startup, and the level number is updated again by the left and right arrow handlers. Each of these writes goes through `GetComponent(typeof(exSpriteFont)) as exSpriteFont` before setting `.text`. The `as` cast only yields null if the lookup itself returns nothing, and then the `.text` access fails with a null reference anyway. So nothing changes at runtime if I switch to the generic `GetComponent<exSpriteFont>()`. What I gain is readability and compile-time typing. The left-arrow floor at 1 and the right-arrow cap at `biggestLevel` stay exactly as they are.

I'm not caching the component in a field here. That would be a larger structural change, and this pass should stay a mechanical substitution. The same pattern appears in the laser, score, hp, enemies-left and title display scripts, in hpPlus's enable/disable, and in the `playerTank`/`enemyTank` hp reads and writes in the bullet scripts, so I'm converting all of them together. Other files probably contain it too and still need a search. A test would check that the level label shows `biggestLevel` on start, that the arrows still step within bounds, and that the best-score text is unchanged.